The application's code still lives under the ValdaVex namespace, and its generated properties are under ValdaVex_Properties. The product is now TickerChartLive, so the root namespace, the properties namespace and every reference to them need to be moved to the TickerChartLive names. This has to happen across the whole codebase at once, including the LorriLix login dialog, so that the solution still builds and behaves the same.

The LorriLix login dialog is declared in ValdaVex.Views.Dialogs.Trading.LorriLix. It imports ValdaVex.Loaders.Trading.LorriLix, ValdaVex.Services.Trading.LorriLix and ValdaVex.Services.OpenLinkInBrowser. Its cancel path builds a LorriLixResponse with ValdaVex_Properties.LorriLixErrorCode.NoErrorCode. Its login path marshals back to the UI thread through the fully qualified ValdaVex.Services.ApplicationsSharedMethods.TcAppSharedMethods.MainForm.BeginInvoke. The other files in the project are moving to TickerChartLive and TickerChartLive_Properties, for example BrokersController and LorriLixService. This file has to follow. Otherwise its usings, its fully qualified calls and its own namespace, which other files import, would point at names that no longer exist.

I am keeping this to a mechanical rename: the namespace declaration, the usings, the enum reference and the fully qualified TcAppSharedMethods path. No behaviour changes. The cancel path still reports a failed response with NoErrorCode and showToUser false, and the login callback still goes through MainForm.BeginInvoke. Common and the FenvoVo.CustomControls.CustomForm base class are not part of the rename and stay as they are. The fully qualified occurrences are the easy ones to miss, and so are any designer or resource files that embed the old namespace, which still need a look. Elsewhere in the project, CalsaNor-prefixed namespaces such as the dock content ones also become TickerChart names. No new test logic is called for. The check is that the solution compiles and that existing login and cancel flows behave as before.